Many list forms in dnView build their table columns in ways the column model does not accept. They call constructor forms it lacks, pass named arguments it has no parameters for, and set members under other names such as ConverterCell, ConverterParameterCell, HorizontalAlignment, AllowEdit and CustomValueGetter. As a result those forms do not build. The column model should accept these calls and names as they are, so the forms compile and behave as intended without rewriting each one. The saved XML layout of columns must stay exactly as it is today.

Today the column model has one wide constructor. It takes a name, a caption, a column type and a long tail of optional arguments, ending at isVisble, isSortAscending and isEnableColumnVirtualization. Its members carry their own names: Alignment, ColumnType, IsEditable with EditWhen, ValueConverterName, ValueConverterParameter and Formatter. The dnView forms write something else. Some pass just a name with a control type. Some pass a name with a formatter delegate, or a caption or a visibility flag before it. Some pass named arguments like lockTime and mentionSomeColumnNames. Many set members through object initializers under different names. None of these resolve, so the forms fail to compile.

There are many forms, so renaming at every call site means a lot of churn and risk. I would rather have the model accept the names. I add small constructor overloads that chain into the main one, with an empty caption and ControlTypeCode.Text as the fallbacks. I also add the two extra optional parameters. Whether the constructor body should store lockTime or mentionSomeColumnNames still needs a look; for now they probably only make the named arguments bind. Each alias is a plain property over the real member. Each is marked XmlIgnore so the serializer does not write the same value twice under two names. The same pattern probably applies to ControlModel, the suform model, TableModel and the enums touched alongside this.

The mappings are lossy in places. HorizontalAlignment and HorizontalAlignmentCell both land on Alignment, so a form that sets them differently keeps only the last value. IsNumberColumn reads true only for right alignment. Setting it to false leaves Alignment as it was rather than resetting it. AllowEdit reads IsEditable, but setting it writes EditWhen: true becomes an always-true predicate, and false clears it to null. All the formatter aliases share the single Formatter. I should also check that the new overloads do not create ambiguous calls against the main constructor, for example when a caller passes a null literal.

Tests should cover several points. Serializing a column to XML and back must give the same output as before, with no alias elements. Setting each alias must change the underlying member. IsNumberColumn set to false must keep a left or centre alignment. AllowEdit must toggle IsEditable. Each overload must produce the expected caption and column type.